The logging methods on OnCreatedDelegateExample, and the OnSpawned/OnDespawned handlers in OnSpawnedExample, are cluttered with redundant casts. Each message is wrapped in a cast to string even though it is already a string, and the format arguments are cast to object and through UnityEngine.Object before reading name. This makes simple example code hard to read, and these scripts are meant to teach pool callbacks. Please tidy them so each call reads naturally, while keeping every logged message exactly as it is now, including the odd prefixes, escapes and existing spellings.

Each Log method in OnCreatedDelegateExample concatenates a fixed string literal with pool.poolName and passes the result to UnityEngine.Debug.Log, wrapped in an explicit (string) cast. The concatenation of a string literal and poolName already yields a string, so the cast does nothing. Debug.Log probably takes an object parameter, so the string would be accepted without any cast in either direction. The casts are noise. They make about two dozen near-identical methods harder to scan, and they hide the one thing that differs between them, which is the prefix literal.

The cleanest fix is to drop the cast and its extra parentheses, leaving Debug.Log applied to the plain concatenation. I considered reshaping these methods more broadly. One option is folding them into a single helper that takes the prefix. Another is switching to interpolation. The code itself invites the helper, because every method has the same shape. But the methods are public and are probably wired up by name as delegates, so their signatures and separate existence should stay. Interpolation would also make literals like "'{0}'{1}{2}" awkward, because the braces would need escaping. The comment on LogFormatPattern explains that plain concatenation deliberately leaves "{0}" in the output as text. Keeping concatenation preserves that without touching the literal.

The edge cases are all about keeping each message byte-for-byte the same. Several literals carry escapes: "\\join", "\"", "\n  Received: " and ")\n". These must be copied verbatim, with no change to escaping. The comment on the first method explains that prefixes are joined with no separator, so "Shells" gives "TUTORIAL/_MAP_TUT1Shells". That behaviour should remain, so I add no separator anywhere. LogWithColon and LogColonIndented share the same ":   " literal, and I leave that duplication alone, since merging them is outside this cleanup. If poolName is null, concatenation still yields just the prefix, before and after.

The same noise appears in OnSpawnedExample, so it changes alongside. There, string.Format's result is cast to string, the arguments are cast to object, and `this` is cast to UnityEngine.Object just to read name. string.Format already returns a string. The arguments convert to object implicitly through the parameter types. `this` on a MonoBehaviour exposes name directly. So those calls can pass this.name and pool.poolName as they are. The format strings stay untouched, including "OnDespawned unning", because the comment there says the spelling is kept as it is.

Some other scripts probably carry the same cast style. They still need a look, but they are not part of this change unless they turn up in the same example set.

For testing, nothing behavioural should move. A good check is to invoke each Log method on a SpawnPool with a known poolName, capture the log output through Application.logMessageReceived, and assert the exact strings. That includes "TUTORIAL/_MAP_TUT1Shells", the literal "'{0}'{1}{2}" prefix, and the escaped quote and newline cases. For OnSpawnedExample, the test should assert the full formatted messages with the instance name and pool name in place, misspelling included. Those assertions pin down that dropping the casts left the output identical.